The table cell API our grid screens build on has renamed its per-cell editability flag. This chart control's row setup, along with many other screens, still uses the old name. Bring the callers up to date so they build again, with no change to which cells users can edit or click.

Right now the row-setup code here sets `ReadOnly` on each cell after assigning its `CellStyle`. The PERCENT cell in column 0 gets true. The VALUE numeric cell in column 1 and the remove-button cell in column 2 get false. The cell type now calls this flag `IsEnabled`, so every assignment has to move to the new name. The same sweep covers the other screens, which also pick up related renames such as `HeaderVisible` and `Message`.

The new name could tempt me to negate each value so that it reads naturally, but I will keep the booleans exactly as they are. Negating would change behaviour. It would also break code that reads the flag back, such as `ApplyQuantityStyle(row, !row.Cells[3, true].IsEnabled)`, which needs writes and reads to agree. Whether the table treats true as editable or locked still needs a look. A test should pin down that the percent cell stays locked and that the value editor and remove button stay usable, just as before.